In the generic interface page view model, the code that resolves local asset paths from HTML (script/link `src` values and image paths) uses a variable called `localPath2`. The name says nothing about what the value holds, so it is easy to confuse with `localPath` when reading or changing either block. It should have a name that makes clear it is the normalised path with leading "./" or "/" stripped. Readers and reviewers can then follow how the asset name and full file path are built. Behaviour must stay exactly the same.

Today both matching loops take the captured group (`src` in one, `imgPath` in the other) and replace "/" with `Path.DirectorySeparatorChar` to get `localPath`. They copy it into `localPath2`. If that copy starts with "./", every "./" in it is replaced with an empty string. If it then starts with '/', leading slashes are trimmed. The copy is then passed to `_fileAccessService.GetFileName` to get a lower-cased `assetName`, and combined with `htmlFolderPath` to locate the file and its directory listing. `localPath` itself is kept, probably for later use when rewriting the HTML. So the two variables mean different things: the path as written in the markup, and the path relative to the HTML folder. The "2" suffix hides that difference.

I am renaming `localPath2` to `trimmedLocalPath` in both blocks and nothing else. Both loops carry the same duplicated logic, which invites pulling it into a shared helper. I am not doing that here, so the change stays purely about naming and is trivially reviewable as behaviour-neutral. Every use inside each block has to be renamed together: the two conditionals, the `GetFileName` call and the `CombinePaths` call. Otherwise the code won't compile or will silently mix the raw and trimmed values. While reading, I notice the prefix checks run after the separator replacement. Whether they still fire on platforms where the separator isn't '/' needs a separate look, and I leave it out of this rename.

Existing tests, if any, should still pass unchanged. A test worth having pins down that a `src` or image path beginning with "./" or "/" yields the expected lower-cased asset name and the path combined under `htmlFolderPath`. That would confirm the rename didn't alter resolution.